The fight UI and other classes compare battle state and level type through names that BattleZoneManager does not provide. G_LevelManager, for example, checks `BattleZone.MapType.IS_CITY` and `BattleZone.BattleZoneState.INITIAL`, and the fight screens use battle-model names, so this code does not compile. BattleZoneManager should expose these names as aliases of its existing values, with no new behaviour, so the project builds and comparisons give the same results.

BattleZoneManager already has the real values. The server modes are BATTLE_ZONE_TYPE_SINGLEPLAY, BATTLE_ZONE_TYPE_IN_MUTILY_BATTLE and BATTLE_ZONE_TYPE_IN_PKZONE, which isServerMode holds. The local subtypes include LUANDOU, LIANQIGE and ZHENWUPKAI. Other code uses different names for these: the fight UI says BattleModel_* and BattleSubModel_*, the level manager says MapType.IS_CITY and BattleZoneState.INITIAL, and a few places compare `state` against ZoneState.Ready, BattleState.arena or ENUM_BattleZone_state.youbian. I want to add these names as constants and nested types inside BattleZoneManager, the modes, sub models and MapType each defined in terms of an existing constant and the state names as 0. That way every name resolves to the same number as the value it stands for. I considered renaming every caller to the existing constant names instead, but there are more callers across the fight UI than I want to touch, and that change would be riskier. Adding aliases keeps those files unchanged.

The main edge case is the state aliases. None, INITIAL, Ready, arena and youbian all equal 0, meaning "no battle zone", and the BATTLE_ZONE_START_* values presumably come after 0; I still need to check that the real start state is not 0. MapType.IS_CITY must equal Const.LEVEL_TYPE_CITY, because it is compared to G_GameDataCentre.currentLevelType. Alongside this, G_LevelManager switches its references to BattleZoneManager.*. The related enums for other classes (LevelType, Battle_Server_Mode, BattleMode) go in their own files, and ENUM_LEVEL_TYPE goes inside G_GameDataCentre. A test should pin down that each alias equals its source constant, and that the city check in OnApplicationQuit still passes when the player is in the city.